Several IDE and DivIDE faults in the emulator need fixing, and tests should hold them fixed. A transfer of N sectors runs one sector past N and leaves DRQ set. LBA addresses at or beyond 16M sectors, which use the head bits, land at the wrong file offset. An image refused at insert or reset leaves its slot occupied, so a good image offered next is also refused. Removing the CF card leaves its MBD partition behind. With MAPRAM on, bank 3 paged at 0x2000 can still be written during a trap. Disk images should behave like real hardware.

Two places in each of the IDE and DivIDE code handle data-port transfers, and all of them use the same end condition. After each 512-byte sector, `RegW_163` and `RegR_163` decrement `Count` and stop only when `Count < 0`. A command that asks for one sector therefore keeps DRQ on after the first sector and expects a second. The fix is `Count <= 0`, so the transfer ends exactly at the requested count. I also need to update the doc comments that say "drops below zero". The existing readback test sends a count of 0 and reads only eight bytes, so it still passes under the new rule.

The LBA calculation is also wrong. It shifts `Head` left by 24 and then multiplies the sum by 256. That puts head bit 0 at bit 32 of the sector number, when it belongs at bit 24. Shifting by 16 before the multiply puts it in the right place. Any sector number from 0x1000000 upward reaches a far-off offset today. A test at LBA `1 << 24` covers this. The test writes a header-only image and extends the file sparsely with `SetLength`, so it never writes gigabytes. It writes one sector with command 0x30 and checks DRQ (bit 0x08 of the status register) is clear. It then reads the sector back with 0x20 and checks DRQ again. Finally it opens the file and confirms the bytes sit at 22 + 512 + 2^24·512. That one test covers both the shift and the count fix.

When an insert is refused, the open stream is left in `Disk[]` or `SD[]`. This happens on "Not HDF file", on a bad 0x1A byte, and, for the SD card, on the fall-through `return false`. The slot then looks occupied, so the next insert fails too. The fix is to call `Remove_HDD` or `Remove_SD` on every failure path, in both the IDE and DivIDE insert code, and to update the DivIDE comment that says the stream stays open. A theory covers the DivIDE master, the MB03 CF card and the MB03 SD card, the last one with a .txt name that the SD path does not accept. Each case inserts the bad file, expects false, then inserts a good HDF and expects true.

`Remove_HDD` clears the disk but not `firstMBD`. After the CF card is removed, MBD code probably still acts on a partition whose disk is gone. Resetting `firstMBD` to -1 when the master is removed fixes this. My test builds an image with a partition entry at sector 1 and the "MBD" tag there, and checks that `firstMBD` is set after insert. It then removes the card and checks that `WriteMBD2HDF` does not throw.

For DivIDE MAPRAM, the read-only check on page 3 compares `ControlRegister == 3`. Once MAPRAM (bit 6) is set, the value is 0x43 and page 3 becomes writable. I want to mask the register down to its bank bits, with a width that depends on `MemoryMapping`, rather than special-case 0x43. Other control bits would break an exact comparison in the same way. The test pages bank 3 at 0x2000 with MAPRAM on through port 0xE3. It calls `PC_Trap(0x3D00)` to map it in, pokes 0x2000, and checks that `RAM[3,0]` is unchanged. It then restores the ROM and disables DivIDE so later tests start clean.

Along the way, the MMC reset should also clear `DRQ_pos`, and the other device's reset should clear `Stav` and `WaitTacts`, so no half-finished state survives a reset. Several new tests need an HDF with N sectors and a way to load the task registers for an LBA command. I'll factor both into small static helpers instead of repeating the six register writes in every test.